The kiosk viewer's main form no longer matches the shared InfoNido library it depends on. The library now uses different names for database connection outcomes, RFID reader types and print categories. The viewer should again compile and behave as before against the current library:
- On a generic connection failure, show the fixed-database options dialog.
- When the program is too old, force an update.
- When the program is too new, stop startup.
- Choose the reader type from the "keyboard_vcom" option.
- Load the daily child sheet print correctly.

The main form reads `database.LastConnectResultStatus` in several places. At startup it compares against `CON_ERR` or `CON_PMIT` to decide whether to open the `Opzioni` dialog for a fixed database connection, and it does the same after the presentation form closes. The update routine treats `CON_DENY` as "program too old, force update" and `CON_PROG` as "program too recent, abort startup". The update-database connection and the speech message in the card-reading path use the same checks. The library's `ConnectResultStatus` now exposes `GENERAL_ERROR`, `VERSIONMIN` and `VERSIONMAX` instead, so each of these comparisons has to be renamed.

The two error states that were checked together now collapse into a single `GENERAL_ERROR` comparison. I should confirm in `InfoNidoDB` that both old failure paths, including whatever `CON_PMIT` stood for, now report `GENERAL_ERROR`. If one of them now reports something else, the options dialog would silently stop appearing for that failure. I am not adding a compatibility shim or mapping layer in the viewer. The library is the single owner of these values, and duplicating them here would just drift again.

The RFID reader type follows the same pattern. `loadOpzioni` reads `RFID/keyboard_vcom`: a value of "1" currently selects `SICIT`, and anything else, including a missing key, selects `BLUETOOTH`. The options form labels that key "Lettore su porta COM virtuale". So "1" should map to `COM_Virtuale` and the fallback to `Emul_Tastiera`, keeping the same branch structure. `connettiRFID` keys its logic on the non-"1" type: for that type it disconnects if already connected, and it reports status "1" to the browser script unconditionally. Both checks move to `Emul_Tastiera`, so the reported status behaves as it does now.

The print category needs more care than a rename. `Stamp.SCHEDA_DIARIO.ToString()` is passed as the `?categoria` parameter in the query against the `stampe` table. Renaming the enum member to `SchedaDiario` changes that string. The query only finds the "Scheda giornaliera" row if the stored `categoria` uses the new spelling. I still need to look at how the library and its data write that column. The same enum value also goes into the `ParserRtf` constructor, which should be consistent once the library is updated.

Other files in the viewer probably reference the old names too. `PresentationForm` raises `connectionDbFinish` regardless of outcome, and `manageDbConnection` reads the status afterwards. Any remaining reference to the old constants anywhere in the project will show up as a build error, which makes the rename easy to complete.

A test should pin down the mappings directly:
- "1" yields `COM_Virtuale`, and both other values and a missing key yield `Emul_Tastiera`.
- A `GENERAL_ERROR` status opens the options dialog.
- `VERSIONMIN` sets `hAggForzato`.
- `VERSIONMAX` aborts with the "too recent" message.
- The unavailable-service speech gets the restart suffix only for `VERSIONMIN` and `VERSIONMAX`.

It is also worth checking against a real database that the daily sheet query still returns a row for the category.